The site's post list reports only part of the site when a tag lookup, a single page, or a newly created post filled the cache first. Reloading all posts also has problems. It drops new posts that have not been saved yet. It never signals that it finished if the reload found no more posts than were already cached. Posts should show the whole site, keep unsaved posts across a reload, and always announce when a full reload completes.

Right now isLoadNeeded only triggers a load when m_posts is empty and TotalPosts is nonzero. So if GetPostsByTag has cached a few posts first, the Posts getter returns that partial set and treats it as the whole site. A count check cannot tell a partial cache from a full one. I'll keep a flag instead, set at the end of LoadAllPosts, and load until that flag is true, still skipping sites whose TotalPosts is zero. In addLoadedPosts the replace path calls Clear, which throws away posts still in the New state before SaveChanges can write them. I'll remove only the non-New posts there. The event currently fires only when the count grows, so a full reload that ends with the same or fewer posts stays silent. I'll make a full reload always fire it, and a merge fire it only when posts were added. The post-creating method adds to m_posts without the lock, so I'll take m_postsLockRoot there too.

The tests need to pin down three things. First, after a tag fetch, Posts.Count() equals TotalPosts. Second, PostsLoaded fires on a LoadAllPostsAsync that finds no more posts than are cached, checked with a bounded wait. Third, a post appended with media survives LoadAllPosts before SaveChanges and still saves.